The routines that swap or move a page, building a new PDF from pieces of the old one, mishandle the end of the document. They treat the page count as if it were the last zero-based page index. The tail range then runs one page too far, and the check for "already the last page" is off by one. The output file also leaves its document handle open. Pages should be reordered correctly at every position, including near the end, with no handle left behind.

Both routines copy pages from handle1 into handle2 in ranges with iPXCp_InsertPagesTo. Page indices look zero-based, since the code uses pageNumber + 1 and pageNumber + 2 as start pages. The trailing copy still sets EndPage = count, and count is the number of pages. That asks for an index one past the last page. The guards are off the same way. The first routine should skip the tail when pageNumber is the last index, which is count - 1, but it compares with count. The second handles a pair at pageNumber and pageNumber + 1, so it should skip when pageNumber is count - 2, but it compares with count - 1. In that case it currently asks for a range that starts past the end. The fix is to compare against count - 1 and count - 2 and to end the tail at count - 1. I am keeping count itself as the true page count rather than redefining it, because other code probably relies on it. I should still check how count is obtained.

Before iPXCp_WriteDocumentW writes handle2, the code deletes handle1 but never handle2. I'll add iPXCp_Delete(handle2) after the write. Tests should open a small PDF of three or four pages, apply each operation to the first, middle and final valid position, and check the resulting page order and total page count. They should also confirm the file can be reopened or overwritten afterwards.